When a config line has more than one semicolon, the stored value loses its inner separators. For example, "ROUTE;A;B" ends up as "AB" under "ROUTE". Values with several parts get merged into one and can't be split again. The stored value should keep its semicolons, so it becomes "A;B".

Right now each line is split into itemarray. The key comes from itemarray[0] with any ';' stripped out. The value is built by appending itemarray[1] through the last element into a StringBuilder with nothing between them. The comment says so: "ROUTE;A;B" becomes "AB". So the joining loop itself drops the semicolons, and anything that later needs to split the value again can't. The fix is to put a ';' before each element after the first, which gives "A;B". I keep the StringBuilder loop rather than switching to string.Join over a sub-array, because that keeps the edit small. I also update the comment to match.

Edge cases: if itemarray.Length is 1, the loop doesn't run, as before. Empty segments such as "KEY;A;;B" should now keep the empty field as "A;;B". That depends on how the line is split, and I still need to check that part. Tests should cover "ROUTE;A;B" giving "A;B", a two-part line giving an unchanged value, and the empty-segment case. I should also look at callers that may have relied on the merged form.